When the test setup's call to tests/Shared/install.sh fails, the tests carry on as if it had worked, and the failure shows up later as confusing errors. A failing install should stop the test at once and report its exit status and what the script printed.

RunInstallScript starts install.sh with UseShellExecute off and waits for it to exit. It never looks at ExitCode, so a broken install passes without notice. The same helper also runs at DomainUnload with empty arguments, so an uninstall that fails is ignored in the same way. I want a non-zero exit to throw an InvalidOperationException. Its message should name the script, the arguments and the exit code, and then include the script's output, so the failure explains itself.

To capture that output, I redirect standard output and read it with ReadToEnd before WaitForExit. If I waited first, a script that prints more than the pipe buffer holds could block. I leave stderr alone, so it still reaches the console directly and the message carries only stdout. A test should run the helper against a script that exits non-zero. It should check that the exception is thrown and that the message contains both the code and the printed text.